When the serial connection drops and the pin-change handler notices, the port is closed and never opened again. The watchdog treats it like a port closed on purpose. A lost port should reconnect on its own, while a port closed deliberately stays closed.

Today the pin-change path sets needCloseSerial to true unconditionally and calls closeSerial under the lock, which leaves m_serialPort null. The watchdog returns early when IsOpen is false and m_serialPort is null. That early return exists so a deliberate Close is never undone, but it also means a port lost through a pin change is never retried. I could teach the watchdog to tell the two cases apart with extra state. It is simpler to do what the watchdog itself does when it finds a closed port: close and immediately call openSerial(m_portName) from the pin-change path.

There is one edge case. If Close has already cleared m_serialPort, the handler must neither close nor reopen, so needCloseSerial has to depend on m_serialPort being non-null. If the reopen fails, I expect openSerial to keep the unopened port object so the watchdog retries it every 5 s, but I still need to confirm that in openSerial. I also want the watchdog comment to say that after Close the timer is not restarted.

Tests should pin down three things. A pin-loss event reopens the port. A Close followed by a pin event leaves the port closed. A failed reopen is later retried by the watchdog.